When the mall shop is last closed while showing its justice list (opened through guide 518), opening it again for the pay page (guide 524) should show the recharge page titled "充值". Players expect the guide target they chose, not the list the mall last showed.

The only change here is a new test in the trade tests. Existing tests already drive MallShopView through UICamera clicks and session.StepUntil. The suspected bug is that the mall keeps some state from its last open. After guide 518 opens it on the justice list and it is closed, a later open through guide 524 probably brings back the old page instead of switching to pay. That is an inference, and whether the fix lives in MallShopView or in UIGuideConst's open routine still needs a look.

The test should pin down the exact sequence. First close the mall shop using its btn_close. Then open 518, wait until the view reports IsOpened, and close it. Then open 524, wait again, and check the title label at bg/title_bg/title. Asserting on the visible title text "充值" checks what the player actually sees rather than internal fields. The close and reopen steps matter, because opening straight away would not expose stale state carried over from the last close.